The system layout grid cell code still refers to the old CDS.Drawing and CDS.Data namespaces and to Vista.Net.DrawingData. Those types now live under Vista.Drawing, FenvoRix and Vista.SystemManager. As long as these references stay, the file does not build against the reorganised libraries. It needs to compile again with its drawing behaviour unchanged.

This cell renders a system layout entry. It updates itself from the drawing data, then draws a wireframe in the lower half of its client rectangle. That rectangle is built with CDS.Drawing.RectangleI, and the cached data field is typed as Vista.Net.DrawingData. The shared types have moved. Drawing primitives are now in Vista.Drawing, data types in FenvoRix, and DrawingData in Vista.SystemManager. The old using directives and fully qualified names therefore point at namespaces the rest of the project has left.

I retarget the usings to the new namespaces and requalify RectangleI and DrawingData in full. I could lean on using directives alone, but explicit names keep this file consistent with the sibling grid cells that get the same treatment. Two usings end up duplicated, Vista.Drawing and FenvoRix. I accept that for now, though the compiler may warn about it. The layout arithmetic stays the same, with the wireframe at half the height starting at the midpoint. Any other callers that still pass Vista.Net.DrawingData into this cell need a check. The test to run is a build of the project, plus a render check that the wireframe still sits in the lower half of the cell.